After a student is archived or restored, the student tuition records in the local store do not refresh. The other related student tables do refresh. The tuition reload uses a mixed-case, pluralised key, "student-Tuitions", which doesn't fit the lowercase naming the other student tables use. Tuition data should reload on both paths so the rebuilt student list and its related views show current tuition information.

In this page model, both the archive path and the restore path sync the returned students into the local store. Each then calls RefetchData.ReloadTableAsync for the related student tables: classes, exams, transportation, tuition, year level, attendance and guardian. Every key is lowercase and hyphenated ("student-classes", "student-year-level") except the tuition one, "student-Tuitions". It is capitalised and plural, and a comment even notes that keys are passed exactly as written, mixed case included. The likely cause is that the key does not match the name the reload helper or the backend expects, so the tuition table is never refreshed. I plan to switch it to "student-tuition", singular and lowercase like "student-transportation". I'll confirm against RefetchData's key handling and the endpoint names, and drop the mixed-case remark from the comment, since it no longer applies.

The key needs fixing at the call site, not by making the helper case-insensitive. The other keys are already consistent, and loosening the lookup would only hide the plural mismatch. Other page models reload "school-budgets" and are moving from the Budgets type to SchoolBudget, so any other tuition callers should also be checked for the old key. A test should run archive and restore and assert that the StudentTuition reload happens with the "student-tuition" key on both paths.